The helper on ChangeTracker that builds bolt-array parameters from the document and section data is called `A`. That name says nothing about what it does, so the section-change path that rebuilds tracking data is hard to read and maintain. The helper should be renamed to state its purpose, with behaviour left exactly as it is.

When `sectionsChanged` is true, the code calls `ChangeTracker.A(doc, boltDocument.B(), boltDocument.c(), boltDocument.D(), boltDocument.d())` and passes the result to `GetBoltArray().SetParameters`. It then derives the fragment through `ChangeTracker.B` and copies the major axis angle from the assembly axis. Of these calls, `A` is the one whose result becomes the array's parameters, so I am renaming it to `BuildParameters`. The arguments and their order stay the same, and so does the rest of the block. That includes `ChangeTracker.B` and the unclear accessors on `boltDocument`, which I am leaving alone to keep this change small.

Several other places need attention. The method declaration in ChangeTracker has to change, and every other caller of `ChangeTracker.A` needs updating. I should also check that no overload or reflection-based lookup still depends on the old name. A test should confirm that a layout change still produces the same parameters and fragment as before.